Several names across the mod no longer say what they hold. The block-check local is called `blockNow`, `CovenantTag.FindPeer` actually returns a `Player`, and the red HUD colour is just `NameColor` beside `DefenderNameColor`. Rename them so the code reads clearly, with no change in behaviour.

In the panel-toggle path, one local holds either `ModServices.StatusProvider.PanelBlockReason` or, when that is null, `ModSetPolicy.BlockReason` over the foreign mod names. If the value is non-null, the code closes the search panel if it is open and passes the value to the player as the notification text. The name `blockNow` reads like a flag or a timestamp, but the value is a reason string. `blockReason` matches both of its sources and what the notification does with it. I keep the null-coalescing order as it is, so the status reason still wins, and I leave the branch logic alone.

The same cleanup covers `FindPeer`, which takes a peer id but returns a `Player`. I rename it to `FindPlayer` and update its callers in `IsInvaderPeer`, in the kill RPC handler and in `OnInvaderSlain`; a project-wide search should confirm no other callers remain. In the `EnemyHud` patch, `NameColor` becomes `InvaderNameColor` so it pairs with `DefenderNameColor`. All of these are pure renames, so no new test is needed. The build passing and the existing panel-block behaviour staying the same are enough.